The server handler's list requests and result polling misbehave. When the job list refresh and the search overlap, the one that arrives second quietly returns an empty list with count 0, so the user sees "no jobs" that cannot be told apart from a truly empty result. While polling for a result, an expired session (HTTP 401) is retried like any other error instead of ending the wait and logging out. DownloadData also goes ahead with a data block that has no key. Overlapping list calls should each get real data, a 401 should end polling, and a keyless download should fail at once.

Right now CheckServerJobList and SearchData share one bool, `_updatingPatientList`. Each checks it first, and if it is set, returns the empty list and 0 at once. Otherwise it sets the flag, calls the HTTP client, and clears the flag in `finally`. The code's own comment admits the problem: the caller cannot tell "skipped because busy" from "the server has nothing". A view that refreshes on a timer while the user searches can therefore flash an empty list or lose a search. The bool is also read and written across awaits with no guard, so two calls can both see it as false and both go ahead.

I want overlapping calls to queue rather than be dropped, so I am replacing the bool with a `SemaphoreSlim(1, 1)`. Both methods await `WaitAsync` before their `try` and release in `finally`. A lock cannot be held across an await, and spinning on the flag would be worse. The semaphore keeps the old intent, which is to keep the two requests from running at the same time, and every caller still gets an answer. The doc comment on CheckServerJobList has to drop "when a refresh is already running". The `IsLoggedIn` check stays before the wait. That means a call that waits its turn while the user logs out still goes to the server, and I expect it to fail there and fall into the existing catch that returns an empty list. The wait has no cancellation token, so a stuck request holds up the next caller until it returns, and I should check that the client has a sensible timeout.

In the result-polling loop, any exception other than ResultNotReadyException goes to `catch (Exception e)`. That catch bumps `retry`, logs, and waits `CheckResultRetryTime`, up to `CheckResultRetryCount`. The new RenteniaHttpClient throws HttpRequestException carrying the status code on non-success responses, so a 401 can now be recognised. I am adding an exception filter that skips `HttpRequestException { StatusCode: HttpStatusCode.Unauthorized }`. That lets the 401 escape the loop to the handler further down. A filter is cleaner than a separate catch that rethrows, and it leaves the stack intact. I will update the loop comment to say that a 401 does not count toward the retries. I need to confirm the outer handler really treats this exception as an auth failure, and that `System.Net` is in scope for `HttpStatusCode`.

DownloadData currently sets `Processing = true` and talks to the server even when `dataBlock.Key` is null or empty. Without a key there is nothing to fetch. I will return `(false, "ProcessingError")` before touching `Processing`, so the flag never flips for a call that cannot work. I should check that a "ProcessingError" message key exists wherever these keys are turned into text, since the local handler now also returns plain string keys. The local handler gives keyless blocks a time-stamp key in ProcessData, but its DownloadData always fails anyway, so this guard does not affect it.

No callers should have to change, since the signatures stay the same. Code that treated an empty result as "try again later" will now simply get data after a short wait.

Tests should cover four things. First, start CheckServerJobList and SearchData at the same time against a slow fake client and check that both return the fake's items, not one empty. Second, make a throwing client and check that the semaphore is released, so a following call still goes through. Third, have the polling fake answer 401 and check that it is called once, not ten times, and that logout happens. Fourth, call DownloadData with a null and an empty key and check that it returns `(false, "ProcessingError")`, makes no request, and leaves `Processing` untouched.